The hardware test catalog's duration helper is hard to read. It is named just `Parse`, which says nothing about what it parses, and it has casts on the values passed to `TimeSpan`. Tidy it so the intent is obvious and the estimated durations stay exactly the same.

The catalog builds each entry's `EstimatedDuration` from a free-text string through a private helper called `Parse`. The helper pulls every run of digits out of the text with a regex. If the text contains "min", ignoring case, it returns the last number as minutes, or 1 when there is none. Otherwise it returns the last number as seconds, or 30 when there is none. The name `Parse` hides that it only handles durations, and the explicit `(long)` casts on `LastOrDefault` add noise. The helper is private, so renaming it to `ParseDuration` only touches the one call site in the factory method.

I am dropping the casts and passing the `int` straight to `TimeSpan.FromMinutes` and `FromSeconds`. I still need to check which overload each call binds to on our target framework and confirm the result is unchanged. This belongs to a wider readability pass that also inlines a temporary variable in the evidence scorer and shortens the `System.Management` names in the diagnostics collector. A test should pin down that "2 min" gives two minutes, that a "min" string with no digits gives one minute, that digits alone are read as seconds, and that text with no digits gives 30 seconds.